The shop manager crashes in a few everyday cases: logging in with a very short access key, and looking up an order number the shop does not know. Japanese yen amounts also show without the ¥ sign. These should be handled without crashing and the yen symbol should appear.

The login routine checks whether the key marks an events shop by cutting its last four characters with Substring(pass.Length - 4, 4). Empty input is rejected first, but a key of one to three characters makes that call throw. IsShopware6Key has the same problem: it takes the first SHOPWARE6_PREFIX.Length characters, so any string shorter than the prefix throws. EndsWith and StartsWith with ordinal comparison give the same answers for longer strings and simply return false for short ones. I prefer that to adding length guards. In the order fetch, the callback calls Recalc on data.Data[0] unconditionally. An unknown order number comes back with an empty list, so that throws before the result is set. I only recalculate when Count is above zero and still pass the data on.

GetCurrencySymbol compares against "JPN", which is a country code. The yen's currency code is JPY, so that branch probably never matches. Tests should cover keys of one to three characters, a key ending in ".evt", a key shorter than the prefix, an empty order response that is returned without error, and "JPY" mapping to ¥.